The Database's serialized lists drift out of step with what is done to it at runtime. After removing an item, replacing a value for an existing key, or clearing it, a serialize/deserialize round trip gives wrong results: removed items come back, keys can end up paired with the wrong values, and a repeated key can make deserialization throw. ForceRefresh also pairs keys with the wrong entries when an entry's key repeats. A round trip should reproduce exactly what the table held before it: removals and clears stay in effect, and replaced values win.

Right now Remove and Clear touch only _mappedData and never _entries. OnBeforeSerialize then appends any mapped value that is not already in _entries. It rebuilds _keys from _mappedData first and adds entry keys only when they are missing. OnAfterDeserialize pairs _keys[i] with _entries[i] up to the shorter list and calls Dictionary.Add. This causes several failures. A removed item is still in _entries, so its key is re-added and the item returns. A cleared table returns whole. Setting db[2] to a new value appends that value to _entries while _keys still holds 2 only once. The two lists then stop lining up by index, so later values shift onto the wrong keys or fall past the shorter list. Any duplicate in _keys makes Add throw. ForceRefresh has the same problem because it skips repeated keys, leaving _keys shorter than _entries and misaligned.

The root cause is that _keys is built by deduplicating instead of by position. The pairing only works if _keys has exactly one key per entry, in entry order. So I'll rebuild _keys from _entries alone, one key per entry, in both ForceRefresh and OnBeforeSerialize. The mapped-data loop will still only append missing values to _entries. Once keys can repeat, OnAfterDeserialize has to assign through the indexer so the last entry for a key wins. That fits the runtime behaviour: a replaced value gets appended after the one it replaced.

I could instead rewrite the stale entry in place when a value is replaced, but that would mean hooking the indexer setter. Letting the later entry shadow the earlier one keeps the change inside these methods. The cost is that the older value stays in _entries. For removal and clearing, though, _entries really must change. Remove will drop every entry whose Key matches, compared with EqualityComparer<TKey>.Default, so an item that was replaced earlier is also gone completely. Clear will empty _entries as well. Both use null-conditional calls, so a missing _entries list is tolerated there.

The tests should cover ForceRefresh on entries where a key repeats in the middle (A, again-1, B). That should give keys 1, 1, 2, with 1 resolving to the later value. They should also cover a round trip after a removal, an add and a replacement. That round trip should check that the surviving values come back under their own keys, that Remove of the removed key returns false, and that Clear followed by a round trip leaves the table empty.